A long flight (for example a small time interval such as 0.01) fills the stored samples before the ball lands. The replay and the path line then come out wrong or empty. Even on a normal flight the path stops one sample short of the landing point. Clearing or partly typing the scale box ("-", ".") makes the program throw during drawing or on a strobe tick instead of leaving the view blank. The legend labels count from 0 and should count from 1. Graphics objects and replaced bitmaps should be released instead of left behind.

Right now calcPos sets numMax in only one place: when a stored sample drops below -0.1 m. If the loop runs through all NUM_MAX slots before the ball gets that low, numMax keeps whatever it held before, which is 0 if nothing has landed yet. drawPath loops from 1 while i < numMax, so with numMax at 0 it draws no path at all. The strobe replay also stops at a stale index. The fix goes right after the loop. When i has reached NUM_MAX, the arrays filled first, so I set numMax to NUM_MAX - 1. That is the last valid slot, and the comment on numMax should say it covers this case too. I am reading i >= NUM_MAX as "the loop ran out rather than breaking on a landing." That probably holds because the landing branch leaves the loop early, but I want to check the loop header to confirm.

The same reading exposes an off-by-one. numMax is the index of the last sample, not a count, yet drawPath stops at i < numMax, so the final segment down to the landing point is never drawn. I change the bound to i <= numMax. The arrays hold NUM_MAX entries and numMax is at most NUM_MAX - 1 on both paths, so posY[numMax] stays in range.

The scale box is the second problem. drawScale returns early on an empty string, then calls Convert.ToDouble, which throws on text like "-" or "." while the user is still typing. drawPath and the strobe tick handler call Convert.ToSingle with no guard at all, so an empty box throws there as well. I use TryParse in all three places and return when it fails. In drawScale the return comes after the blank bitmap is made, so the view goes white, as it already does for an empty box. In the tick handler the scale check must come before drawCount++, so a bad scale skips the tick without advancing the count, the same as an empty diameter. I prefer TryParse to a wider empty-string check because it handles every non-number in one test. The existing c == 0.0 guard still stops a division by zero in drawScale. drawPath and the tick handler have no such guard, so a literal "0" still divides by zero there. I am not changing that behaviour here.

Resources: drawScale replaces picSpace.Image with a new Bitmap on every call and leaves the old one for the garbage collector, so I dispose the old image first. The reset handler creates a Graphics from the image, clears it, and never disposes it before drawScale swaps the bitmap. Adding g.Dispose() there keeps it in line with drawPath and the tick handler, which already dispose.

The legend in drawPath and in the tick handler labels the four colours No=0 to No=3. They should read No=1 to No=4, probably to match how users count the throws. The same relabelling goes in both places so the two views agree.

For tests, the landing test should set txtInterval to 0.01, check chkLine, and click btnStart2. Then numMax should be exactly 1000 and picSpace should have a substantial number of red pixels, which shows the full path was drawn rather than nothing. The strobe test should blank txtScale, invoke the tick, and confirm drawCount does not move and nothing throws. It should then restore the scale before the existing empty-diameter check, and the test name should mention both conditions.